The naming in the project is inconsistent and partly misspelled. One example is a constant called charactedTag. In the object pooler's warm-up loop, the local variable `instance` hides what the object is. We want clearer, correctly spelled names so the code reads cleanly, with no change in behaviour.

In the ObjectPooler, the pre-warm loop runs `availability - 1` times for each serializable entry. Each pass fetches an object through getGameObject. If the entry has a nonzero timeToDeactivate, the object goes into nameVsActiveGameObjectMap under its instance ID and is activated. Otherwise it is deactivated and pushed onto the inactive stack. The local is named `instance`, which is vague next to the "instance" already in GetInstanceID and numberOfInstances. I'm renaming it to `pooledObject` to say what it is.

This is a pure rename inside a loop-local scope, so nothing outside it can depend on the name. The loop bound and the branch logic stay exactly as they are. This fits the wider naming cleanup, such as fixing the charactedTag spelling elsewhere. Any other uses of the old constant name still need a look. The one check that matters is that the project compiles. Pooling behaviour should be the same as before.